The serial link to the device misbehaves in three ways. First, a command sent immediately can be written in the middle of a queued command that is already going out, so the device receives mixed bytes. Second, every reconnect on the reused port adds another data-received subscription, so incoming data is handled more than once per event. Third, when two packet terminators arrive back to back, the packets after them wait until the next data event. Commands should go out whole, each event should be handled once, and every complete packet should be processed as soon as it arrives.

Right now the immediate-send path calls theSerialPort.Write and BaseStream.Flush directly. It skips the queue and the write timer, and the comment there admits it can interleave with a queued command. The timer-driven queued path does the same Write and Flush with no coordination. The fix I'll use is to wrap both write-and-flush pairs in a lock on theSerialPort, so only one command's bytes go out at a time. The simpler idea of routing immediate commands through the queue would defeat their purpose, which is to skip the wait. theSerialPort is created once and reused, so it works as the lock object. I still need to check that nothing reassigns it or sets it to null while a write runs, and that no other code writes to the port outside these two places.

InitPort adds DataReceivedHandler whenever search is false. Connect calls InitPort on every attempt, and the SerialPort instance survives across reconnects, so the handler stacks up. I'll unsubscribe it just before subscribing. Removing a delegate that isn't attached does nothing, so the first connect is fine. This keeps the existing rule that search mode attaches no handler. If search mode runs after a normal connect on the same instance, the earlier handler would probably still be attached, which is worth a look but is outside this change.

In the receive loop, after the first packet is processed, the inner while tests IndexOf(Package_end) > 0. A terminator at position zero, meaning an empty packet, ends the loop, and everything behind it sits in receivedData until the next DataReceived event. I'll change the test to >= 0 and call ProcessData only when index > 0. Empty packets are then dropped without stopping the loop, and ProcessData is never given an empty string. The removal of index + 2 characters from both tdata and receivedData stays the same, so the two buffers remain in step.

Tests should cover these cases. A buffer holding a packet, two terminators in a row, and then another packet should produce both packets from one event. Connecting twice and then raising one event should call the handler once. Concurrent immediate and queued sends should each arrive as a complete command.